The UI test harness misbehaves between tests. When it starts a new test, it disposes every form an earlier test left open. Killing those forms mid-flight can break the earlier test's teardown or leave the app in an odd state. The folder dialogs also list whatever has piled up in the shared temporary test folder from previous runs, so what they show is unpredictable. Leftover forms should simply be ignored, and each run should begin with an empty temporary folder.

Right now 起動 disposes everything in Application.OpenForms before it creates the new fm001_メイン. That keeps 応答 from answering stale dialogs, but it is heavy-handed. Disposing a form that another piece of code still holds, or one that is partway through closing, can throw or have side effects. I only need the responder to leave those forms alone. So I'll take a snapshot of the open forms at start in a HashSet<Form> and have 応答 skip any form in the snapshot, ahead of the existing visibility and fm700_ログイン画面 check. A HashSet compares by reference, so a new instance of the same form type created later is still answered. That is what I want. Each call to 起動 replaces the set, so the set never grows across tests.

The temporary folder, 空気環境測定テスト under GetTempPath, is probably shared by every test. The folder dialogs list its entries, so the same test can see different contents from run to run. I'll delete it recursively once per process, inside the branch where 応答タイマー is still null, so that tests within one run can still build on each other's files. A test should check two things. A form left open by one test must not get clicked in the next. A folder dialog in the first test of a run must see an empty directory.